The ViaNxCB path writes a PDMPerf file, but its duration columns never show the durations from the CheckBox run. The CB data file passed in is ignored. The PDMPerf rows and the result data should carry the real load, extract and entire times from that run.

PDMPerfWrite builds a fresh Data_cls and never touches CB_DataFile_DPNE_p, even though it takes it as a parameter. The comment says as much: the durations come from a newly constructed object. Every row written through JF_FileProcessing therefore gets whatever defaults Data_cls starts with, not the times of the run. The fix is to fill migrationItemCbData from the file before anything reads it, using Data_cls's own ReadFromXMLFile. I don't want to parse the XML by hand in this method, and I don't want to change the signature, because callers already pass the path. I still need to check how ReadFromXMLFile behaves if the file is missing or malformed. It probably throws, and that may need mapping into Return_Obj.

The counter still restarts at 0 on each call, so repeated calls still number their rows 1 and 2. I'm leaving that alone. An integration test should run ViaNxCB against a known NXCB XML and pin the exact PDMPerf lines. Those lines should show a load of 12 and run values of 45 and 40, not -1 placeholders. The test should also pin the ProcessResultExtendedData text on the matching dataset and an error code on the object that doesn't match.